Opening the automatic switch settings panel a second time breaks it. The status, time and threshold selectors show their entries again at the end of the list, so they repeat. Pressing Apply or changing a selection seems to run the handler once for every time the panel was set up. The panel should always show exactly one OFF / AC detection / DC detection set, one entry per threshold and one per delay, and each action should take effect once. The current device values should still be loaded each time the panel appears.

The panel's setup routine has two parts that add things to controls. The first part adds the three status items ("OFF", "AC detection", "DC detection") to switchStatusButton. It subscribes SwitchStatusButton_enableItemEvent, SwitchStatusButton_selectionEvent, the shared SwitchTimeButton_selectionEvent and SwitchThresholdButton_selectionEvent handlers, and ApplyButton_clickEvent. It also sets TitleSelectable to false on all five selectors. The second part fills thresholdItems with 30 to 80 in steps of 10 and timeItems with 1 to 5. It then adds one label per value to the on/off threshold and on/off time selectors. After that it gets DSPDevice.GetInstance() and goes on to work with the device.

Nothing in either part checks whether the work has already been done. The routine probably runs more than once over the panel's life, likely each time the panel is shown or refreshed. On each run every addItem appends again and every += adds one more delegate. The lists thresholdItems and timeItems also keep growing. The user sees repeated entries, and Apply or a selection change runs its handler several times.

My fix is to make both parts run only once, and to use thresholdItems.Count == 0 as the check. The list is empty only before the first fill, so it tells me reliably that setup has not happened yet. Order matters here. The status and event block comes before the loop that fills thresholdItems. On the first run both checks see an empty list and both blocks run. On later runs both see a filled list and both are skipped. If the event block came after the fill, it would never run, so I need to keep it where it is. I don't check timeItems separately because it is filled in the same block as thresholdItems and cannot get out of step with it.

I considered other approaches. One is to clear each selector and use -= before += on every run. That depends on the selectors having a clear operation, which I would still need to check. It also does needless work each time. Another is to move everything into the constructor. That is a bigger restructuring than the bug needs. A guard around the existing code leaves the item order unchanged. That matters because the status index is cast to DSPDeviceAutoremote, and index i in each selector has to mean element i of its list.

The device-reading code after the second block stays outside the guard and still runs every time. That is what I want, since it should load current device values whenever the panel appears. I need to check that nothing else clears thresholdItems on its own. If something does, the first guard would add the status items and handlers again. The enable-item rule for DC detection is evaluated per item when asked, so building the items once should not make it stale. Whether the control asks again on each display still needs a look.

A test should run the setup routine twice. It should then check that switchStatusButton has exactly three items and that thresholdItems and the two threshold selectors each have six. It should check that timeItems and the two time selectors each have five. It should also check that one Apply click and one selection change each call their handler once. A final check should confirm that the device-loading step after the guarded blocks still runs on the second call.